Drive backups have several problems. Turning on "skip unchanged files" does nothing: every run starts a new export folder, so nothing earlier is ever found and everything downloads again. Turning on the manifest option produces no manifest file. With shared drives included, trashed items still come along, and a failure listing shared drives, or the files inside one, is silently dropped, which leaves an incomplete backup that reports success. Files I shared with others show up as "shared with me". Very large Google Docs that exceed the export size limit fail to save.

The skip logic is the core bug. When `SkipUnchangedFiles` is on, the loop compares `File.Exists(targetPath)` against the remote modified time. But `targetPath` sits inside the `exportRoot` that `BuildExportRoot` creates for this run, and that folder is new each time. So the check never finds a file and never skips anything. The files to compare against are in the sibling folders from earlier runs under the same parent. Before fetching, I will list those siblings, excluding the current root, and sort them by name in descending ordinal order. That should put the most recent run first, assuming the root names sort by time, which I still need to confirm in `BuildExportRoot`. For each file I take its path relative to the current root, probably through the existing `MakeRelativePath` helper, which needs a look. I then check each earlier root in turn and compare the first match's `LastWriteTimeUtc` with the remote time. I considered checking only the latest earlier run. But a file skipped last time is absent from that folder, so searching back through every earlier run is the way to find its last saved copy.

A few edge cases come with this. `GetAvailablePath` with `KeepDuplicateNames` picks names in an empty folder, so duplicates should get the same suffixes from run to run and the relative paths should still line up. If the option is off, the lookup is skipped entirely and the path is null. Skipped files do not appear in the new root at all. That is intended: the new folder holds only what changed.

The manifest is built through `AddManifestEntry` but never written. When `CreateManifest` is set, I will write it as indented JSON to `manifest.json` in the export root after the loop. It will then list only the entries this run actually saved.

For shared drives, `FetchFilesPagedAsync` is called with a null query, so trashed items come along even when `IncludeTrash` is false. I will pass `trashed=false` in that case. I am also changing error handling. A failed file listing for one drive, a failed drive list, a non-success HTTP status, or invalid JSON in the drives call all currently fall through, or return `Ok` with a partial list. I want them to fail the whole fetch instead. For the HTTP case I will use `TryGetGoogleError` and `NormalizeScopeError`, so a missing-scope error reads clearly. A backup that quietly leaves out a whole team drive is worse than one that stops.

Two smaller fixes go in the file model. `IsShared` is true for anything with `shared` set, and that includes files I own and shared with others. I will request `ownedByMe` and treat a file as shared only if it is shared and not owned by me. For very large native files, the `exportSizeExceeded` fallback currently tries `alt=media`, which is probably not valid for native Google formats. I will add `exportLinks` to the requested fields, keep them on `DriveFileInfo`, and pass the link for the chosen MIME type into `ExportGoogleNativeAsync` as an optional argument. It will fall back to the old URL when no link is present.

The test should run the backup twice against the same destination, with a short delay between runs so the earlier files' timestamps compare cleanly. The second run turns on shared drives and the manifest. The second root should then hold only what the first run did not save unchanged (the shortcut file and the team drive file), plus `manifest.json`. The exported count should match, and the manifest should name exactly those items. The test should also check that the shared-drive trash item stays out, that a file I shared stays under My Drive rather than in a "shared with me" node, and that the trash count reflects that.